The missions briefing screen hard-codes magic numbers. Replica missions are identified by raw integers (1, 12, 29, 32, 36) when picking their blueprint images, and the power bar notch count is a bare 10. The same mission numbers and scene-load delays are duplicated across several mission and hangar scripts. Replace these literals with shared named values so the screens stay consistent and can be changed in one place.

Today the briefing builder compares `mission.missionNumber` against literal integers to choose which replica sprite set to display: OB1, EscapePod, XWing, Pirate or Tie. The mission manager's blueprint-sprite lookup repeats exactly the same literals, and its comment already says these numbers match `ReplicaMissionNumbers`. Two copies of the mapping can drift. So I'll compare against `(int)MissionsManager.ReplicaMissionNumbers.X` in both places and not keep the raw numbers. Because the cast yields the same values, the behavior for each replica stays identical. The Start mission has no sprite, and it still falls through with no match in both the briefing builder and the lookup. I should check that the enum values really are 1, 12, 29, 32 and 36 before relying on the cast.

The power bar's `totalNotches` is another bare literal (10). I'll use `ModelStatsController.NUMBER_OF_PIECES_DEFAULT`, which the stats side probably already uses. I need to confirm it equals 10 so the bar doesn't visually change. In the same pass, the other controllers and the hangar pass `0.8f` to `loadSceneDelayed`, and these become `GameStateManager.LOAD_SCENE_DELAY_DEFAULT`. A test should check that each replica mission number still selects its own image set and that the bar still shows the same number of notches.